The host's Call command, which runs Script.Method on an object the way an inspector button or animation event would, fails on objects whose scene or prefab content was never written out. Such a blank object has none of the scripts the designer gave it, so every call reports "has no script" even though the real object would have carried it. Calls on blank objects should work as they would in the game, and Start must not run twice when the engine starts the new script itself.

Today Call looks only at the object's existing MonoBehaviours and picks the first whose runtime type name equals the script name. On a blank object that list is empty, so the command throws before it reaches the method. The type itself is loaded, so I can look it up across the loaded assemblies with Assembly.GetType and ask the object for it. As I understand the engine, GetComponent with a type gives a blank object that component, which is what the designer's object would have held. That needs a check. I keep a throw in case no component comes back.

If the object lacked the script and the call is to Start, the engine will start the new component on its own. Calling Start again from here would run it twice, so in that case I record beforehand whether an instance was present and return early. Any other method still runs on the new instance. The presence check uses IsInstanceOfType, so a subclass counts as having the script, which the old exact-name match did not allow. Static methods get invoked with a null target, which is clearer than passing the instance.

One edge case: Assembly.GetType needs the full name, so a script inside a namespace would have to be given with its namespace. That is probably rare for game scripts, but it is worth confirming. Tests should cover three things: a call on a blank object reaches the method, Start on a fresh script runs exactly once, and a script that is still unknown reports "no script".